The test helper wrapping the Odoo server only exposes DI services. New update-service tests need to create records and then read them back fresh from the server, without cached state, to check the stored fields. The helper should offer a simple way to do this.

OdooServer currently builds a service provider and offers Get<T>, which resolves a required service. Any test that wants to confirm what an update service wrote has to resolve IOdooGeneralService itself, call GetById<T>, and deal with the nullable result. The upcoming UpdateServiceTests do this constantly for Product, ProductTemplate, ProductVarianteValue and similar entities. I'll add a generic Read<T>(int id), constrained to IOdooEntity with new(), that gets the general service through Get and returns GetById's result with the null-forgiving operator. A missing record then shows up as a null-reference failure in the test rather than quietly passing.

The doc comment says the read goes through a new general service so no cache is involved. That relies on how IOdooGeneralService is registered, probably transient, and I still need to check that registration. The file also needs usings for the Entities and Services namespaces. The new tests themselves exercise the helper.